Outside of hyper-light, FTL energy stays flat in situations where it should slowly refill, so a player who drains it can be left with no way back to hyper speed. Energy should build up over time whenever the ship isn't in hyper-light, capped at the maximum.

Right now the update only grows FTL energy inside the one branch that precedes the alert checks. That branch adds energy, clamps it to FTL_MAX_ENERGY, and clears needFirstFTLAlert once energy passes 150. Whenever that branch's condition is false, nothing recharges, even when the ship is simply LIVE. I want an else-branch that does the same thing, gated on state != HYPER_LIGHT so energy never refills while hyper speed is draining it. It should scale ftl_recharge_factor by deltaTime, clamp at FTL_MAX_ENERGY, and apply the same 150 rule for the first alert. I'm mirroring the existing branch rather than merging the two because I don't want to change how that branch behaves.

The needSecondFTLAlert logic after this point stays as it is, so a small per-frame gain still leaves energy below FTL_MIN_ACTIVATION and the alert stays raised. Several tests assume energy is frozen in LIVE state and need to change. They should expect the extra FTL_LOW_RECHARGE / FramesPerSecond per frame (this is probably the factor in effect in those setups) and compare with a float tolerance. The pickup test should set energy after spawning the bonus. The post-hyper test should expect recharge on the frames after energy empties. The below-minimum test should advance a single frame.